A comment in the quest tests refers to "the first commit's lists" when it explains how helper rows are named. That is project history, it means nothing to someone reading the test later, and it will go stale. The comment should say plainly that helper rows are named the same way as the game's other lists.

The test taps the first stage, waits until LLState_Lobby_DungeonCoop is shown, and then reads the helper rows item_0000 through item_0003. It checks that their friend_name labels read Mentor, Veteran, Rival, Rookie and that the second helper's time label says "5 hours ago". The comment above this explains the naming convention by pointing at "the first commit's lists". That ties the intent to version-control history rather than to the game. A reader has to dig through history to understand it, and the reference breaks if history is rewritten.

The fix is to reword only the comment so that it points at the game's other lists, which is the lasting point: helper rows follow the same item_NNNN and friend_name pattern used elsewhere. No assertions or behaviour change, so nothing new needs testing. Only this file is changing, but others probably carry similar wording, which is worth checking.